Saving a StamtabelKeuringsObjectKenmerk together with its StamtabelKeuringsObjectKenmerkConfig through PdaContext does not work reliably. The two model builders describe the same Kenmerk–config pair in conflicting directions. One consistent optional one-to-one is wanted, with the config depending on the Kenmerk through KenmerkId, so the pair saves and loads correctly.

At present this builder maps StamtabelKeuringsObjectKenmerk.StamtabelKeuringsObjectKenmerkConfig with an anonymous WithOne(). The foreign key sits on the config's KenmerkId and the principal key is the Kenmerk's KenmerkId. The config's own builder maps its StamtabelKeuringsObjectKenmerk navigation the other way round, also with an anonymous WithOne(): the foreign key is on the Kenmerk's KenmerkId and the principal key is the config's KenmerkId. EF therefore probably sees two separate relationships over the same columns, each pointing in the opposite direction. That mismatch is the likely reason saving a Kenmerk with its config goes wrong.

I want a single relationship with the dependent side agreed on. The config depends on the Kenmerk, as this builder already states. So I name the inverse navigation here with WithOne(c => c.StamtabelKeuringsObjectKenmerk). The config's builder has to change to match: WithOne(k => k.StamtabelKeuringsObjectKenmerkConfig), the foreign key on the config, and the principal key on the Kenmerk. Both builders then describe the same pair. I also fix the comments in both builders so they state this direction. I keep IsRequired(false) on both sides, because a Kenmerk may have no config.

A test should add a Kenmerk with a nested config through PdaContext and save it. It should then read the Kenmerk back in a fresh context, including the config, and assert that the config's Levensduur survives the round trip.